When a hierarchical query uses CONNECT BY NOCYCLE, the pretty-printed output of the connect-by clause drops the NOCYCLE keyword. The result reads as a plain CONNECT BY, which changes the query's meaning and can make it fail at runtime on cyclic data. This happens whether or not a START WITH part comes before the CONNECT BY. Separately, when iterating a hierarchical query clause or a CASE expression hits an error, the failure is silently swallowed instead of reported. Pretty-printing should keep NOCYCLE, and iteration errors in these two components should reach the caller.

The pretty-print routine for the hierarchical query clause builds its text in two orders. When START WITH comes first, it emits the start-with condition, then _stConnect, then _stBy, then the connect-by condition aligned by AdjustPos. Otherwise it emits CONNECT, BY and the condition, and then START WITH if startwith is not null. In both branches the optional NOCYCLE token, which the class already holds as _stNoCycle, is never written out. The fix is to append _stNoCycle.AsPrettyText right after _stBy in both branches, separated by the same DmChars, and only when _stNoCycle is not null. NOCYCLE has to sit before the connect-by condition, so it must go before the AdjustPos call. That call measures the current text length to indent the condition, so the indentation then correctly includes NOCYCLE. I keep the null guard because most queries have no NOCYCLE, and their output must stay exactly as it is today.

The second problem is in the Iterate methods of TLz_hierarchial_query_clause and TLzCaseExpression. The catch block sets DelphiSystem.fao to the caught exception, builds a new System.Exception naming the class plus " Iterate", and then discards it without throwing. The error is lost and iteration carries on as if it had succeeded. I make it a real throw. The throw must come after DelphiSystem.fao is reset to null, otherwise that cleanup would never run. The existing finally block still executes as the exception propagates.

Other components in the file probably share the same create-but-not-throw pattern, and they need a look. I'm limiting this change to these two classes. Callers that relied on errors being swallowed will now see exceptions, so code that iterates these nodes may need checking.

Tests should cover four things. Pretty-printing CONNECT BY NOCYCLE must keep NOCYCLE between BY and the condition, with START WITH both before and after. The output for queries without NOCYCLE must not change. A failure inside Iterate for either class must raise an exception whose message contains the class name and " Iterate".